The IFC exporter's unit-label lookup no longer builds against the units library. The library now spells its unit names differently: metric ton, second, metre, millimetre and centimetre have new names, and Celsius is spelled CELCIUS. The exporter still uses the old names. Until this is fixed, models with mass, time, temperature, length, area or volume units cannot be exported. The exporter should compile again and give each unit the same IFC label as before. No unit kind should change its mapping or stop being recognised.

This part of IfcExporter takes a unit definition, checks which unit class it is (mass, power, time, temperature, length, area, volume and so on), and then switches on its UnitName. For a recognised name it sets label to an IFC unit-type string and returns True. If no case matches, it falls through to Return False. For mass, KILOGRAM, POUND, SLUG and the ton all give "MASSUNIT", and GRAM gives an empty label but still returns True. The length, area and volume branches share the DimensionalUnitName cases INCH, FOOT, MILE and the metric lengths.

The trouble is that the enum members these cases name are no longer what the units library exposes. The ton is now METRICTON, the time unit is SECOND instead of SECONDS, and the metric lengths are METRE, MILLIMETRE and CENTIMETRE. Celsius is CELCIUS, which looks odd, but the case has to match the library exactly. The same alignment runs through the rest of the exporter. CreateDefaultUnit and the SI-name lookup switch on UnitType members like Length, Area, Time and Mass where they used to use LengthUnit and similar. The default units move to Metre, Millimetre and Second. The column and aggregation switches in the attribute writers also need the library's current member names.

I will rename only the enum references and keep every label string exactly as it is. I could instead stop switching on UnitName inside each branch, since almost every case in a branch returns the same label. But that would quietly change behaviour. GRAM returns an empty label, and the area and volume branches give different labels for different dimensional names. Some of those labels look questionable: INCH, MILE and CENTIMETRE under VolumeUnit give "AREAUNIT", and MILLIMETRE under AreaUnit gives "SIAreaUnit". They deserve their own review, separate from a naming fix, so I am not folding a change to them into this one.

The edge case that worries me is silent fall-through. If a renamed member compiles but points at a different unit than before, the Select Case just misses and the function returns False. That would drop the unit from export with no error. So I need to confirm that METRICTON really is the unit the old TON case handled and not a short ton. I also need to confirm that DimensionalUnitName.METRE is the same member that CreateDefaultUnit now builds through Metre. Any unit name the library added that has no case here will keep returning False, as unlisted names do today.

Besides the other exporter files already being aligned, I still need to look over the whole project for references to the old names. String-based comparisons or serialized settings would not show up as compile errors. The SI-name lookup elsewhere writes literal strings such as "SECONDS" and "METRE". Those are IFC names, not library identifiers, so they stay as they are.

A test should go through each unit class and each listed name and check both the label and the True result. It should cover METRICTON as "MASSUNIT", SECOND as "TIMEUNIT", KELVIN and CELCIUS as "THERMODYNAMICTEMPERATUREUNIT", and each metric length under the length, area and volume branches with its current label. It should also pin that GRAM returns True with an empty label, and that an unlisted name returns False. That way a later rename that compiles but falls through gets caught.